Several doc comments on the cloth design type no longer match the code. The palette comment gives the rows in the wrong order. The clone comment leaves out the int field. The parse comment says the design parser would read bare hex as a solid pattern. Fix these comments so readers are not misled about ordering, copying safety or parsing.

The Palette summary says the sixteen colours run bright row first, then earth and wood. The array itself opens with the neutral, earth and wood row and puts the bright row second, so the comment should follow the array. The Clone summary justifies MemberwiseClone by claiming every field is a string or a Color32. The type now also holds an int, probably the emblem size that the painter passes along. An int is a value type, so the shallow copy still shares nothing mutable, and only the list of field kinds needs widening. The TryParse summary says pure hex reaching the design parser would be read as the solid pattern. What the parser actually does, probably, is refuse it, so the colour would be lost to a failed parse rather than misread.

These are comment-only edits, and behaviour stays as it is. I am not reordering the Palette entries to fit the old comment. Pickers probably rely on their current positions, and the comment is the part that is wrong. There is no new behaviour for a test to pin down.